On the work-order form, pressing F2 to register a warranty sale pre-fills the product in the warranty dialog with whatever is in the service-type field. That field holds a service type, not a product code, so the dialog opens with a bogus product. After the sale, the returned serial number does not make it into the saved order. Also, when the order comes from a reception, its failure and observation text get lost unless a product row is found. The warranty dialog should ask for the product itself. The serial should persist on save. Reception failure and observation should always carry over.

The F2 handler in OrdenTrabajo fills frmGarantia's codProducto, CodigoBarra and desProducto from TextBox11 and Label26. TextBox11 is validated as a service type, and it is not a product. So VentaGarantia starts with the wrong product. I'll stop passing those three values and let the dialog ask for the product. After an OK, the serial goes only into TextBox9.Text. Saving probably writes ESN from TextBox9.Tag, which would explain why the serial is missing from OTCABECERA. I'll set the Tag to the same text, but I still need to check the grabar path to confirm that's what it reads.

When a reception is loaded, Falla and Observacion are looked up from OTRECEPCIONDETALLE, but TextBox5 and TextBox6 are only set inside the later branch that runs when the product query returns rows. Since the code no longer treats the service type as a product, that branch may not run, and the texts get dropped. I'll assign them right after the lookup, inside the reception block. I won't make the product query match service types again, because that's the confusion I'm removing.

For tests, the F2 test should fill every field needed for a save: TextBox1, TextBox2, TextBox7, TextBox11, the date in Fecha4, the time in DateTimePicker2, TextBox12, and a unique failure text. It should capture d.TextBox2.Text in the warranty dialog and assert it's empty, then save with no prompts and check the popup says "Registro guardado correctamente". Finally it should read ESN from OTCABECERA for CODOT = f.Tag and expect "SN-F2". The reception test should assert "No arranca" and "Urgente" land in TextBox6 and TextBox5.